Two places in this file build an Android alert dialog: the pending-message popup, and the "Earn Free Coins!" popup shown after coins are granted. Both keep the builder in a local named `xml`, which suggests XML handling and misleads anyone reading the code. The builder should carry a name that says what it is. The dialogs must look and behave exactly as they do now. This fits the wider effort to replace unclear local names across the project.

In the message-display path, when ShowMessage_Title is non-empty and Guide.IsVisible is false, the code builds an Android.App.AlertDialog.Builder from Game.Activity. It sets the title and content, attaches OkClicked to an "OK" positive button, shows the dialog, then clears both strings. In the free-coins callback, a builder is chained with SetTitle and SetMessage, given the same OK handler and shown, and after that the Coin state is incremented. In both places the local is called `xml`, although it has nothing to do with XML. That is the only problem: a misleading name.

I'll rename it to `dialogBuilder` in both scopes. The same kind of rename is happening elsewhere, for example `sign` becomes `hasOwnEntry`, `Myrq` becomes `request`, and `isMatch` becomes `matchCount`. Each variable is local to its own block, so nothing outside these two spots refers to it. The call order, the strings, and the declared type stay exactly as they are. That includes the odd mix of a fully qualified type name with an unqualified `new AlertDialog.Builder` in the coin path, which I leave alone rather than tidy up. Because behaviour is unchanged, no new test is needed beyond confirming the build compiles. A quick check that both dialogs still show with the right title, message and OK button would cover it.